The consumption rate form's code uses local variable names that say nothing: dataTable, dataTable1, dataSet2, num, str2, str3, and so on. Reading the load, clone, edit, cost-per-unit, tier-delete and measurement-type handlers means keeping track of what each generic name holds. That slows review and invites mistakes when the seasonal-rate or delete-list logic changes. I want these locals renamed after what they hold, such as the surcharge table, seasonal rate table and dataset, parsed cost, effective date, delete-list entry and index of the newly added type. Behaviour must stay exactly the same.

The form's handlers work correctly, but their locals carry placeholder names. At startup, the surcharge prepopulation result goes into dataTable and is passed to PopulateSurCharge. In the clone branch, the seasonal rate fetched by CloneRateID goes into dataTable1 and gets the table name "SeasonalRate". Its core IDs are then cleared, and it is wrapped in dataSet1 before being assigned to SeasonalRate. The edit branch repeats this with dataTable2 and dataSet2, keyed by RateID, and it neither sets a table name nor clears IDs. The cost handler parses CostPerUnit into num. The delete handler keeps the row's EffectiveDate in str2 and builds the "ß"-joined delete entry in str3. The measurement-type handler tracks the matching list index in an int also called num. The cause of the confusion is just naming. The same word, num, means a decimal cost in one method and a list index in another, and the numeric suffixes on dataTable1 and dataTable2 suggest a link between the two branches that does not exist.

I'll rename each local after what it holds: dtSurchargeRate, dtSeasonalRate, dsSeasonalRate, costPerUnit, effectiveDate, deletedEntry and newTypeIndex. The dt/ds prefixes follow the type-prefix style of the fields already in the file (dtbRateDetail, arlDelList), and the rest are plain descriptive names. I considered dropping the temporaries and inlining the calls. The seasonal block could be collapsed into a single expression, for example. I decided against that. The clone branch has to set TableName and call CloneRateHelper.ClearCoreIDs on the table before it goes into the dataset, and effectiveDate has to be captured before Rows.RemoveAt runs. The comments in the file rely on those named intermediate steps, so keeping the locals and only renaming them leaves the order of operations visible.

There is one scoping point to check. The clone and edit branches will both declare dtSeasonalRate and dsSeasonalRate. The two blocks sit in separate branches at different indentation depths, so they are probably sibling scopes and C# will accept the same names in each. I need to confirm that neither block is nested inside the other and that no enclosing scope already declares those names. Otherwise the compiler will report a conflict. The same check applies to costPerUnit: objFormRateDetail.CostPerUnit is a property, so a local with the same lowercase spelling does not clash. I'll also make sure no lambda in these methods captures a renamed local, because a rename there could silently bind to a different variable.

All semantics stay the same. The delete string is still built as ID, "ß", the Base64 Version_No, "ß", the user ID. ReOrderTier still receives the effective date read before the row was removed. The index search still checks column 1 of each row view, keeps the last match, and returns without checking anything when no match is found. Parsing still uses NumberStyles.Currency with nfi, and a parse failure still falls to the existing catch.

Nothing outside these methods refers to the locals, so no other code has to change. The public SeasonalRate property and the arlDelList contents keep the same values they had before.

Tests for this should focus on behaviour staying identical. Cloning should yield a SeasonalRate dataset whose single table is named "SeasonalRate" with cleared IDs. Editing should yield the fetched table unchanged. Deleting a non-local tier should add the same "ß"-delimited entry and reorder tiers for the removed row's date. Adding a measurement type should check the matching item, or check nothing when there is no match.